In the tray icon's context menu setup, the local variables for the "How to use QRCopy" and "QRCopy Control Panel" items are named aboutHelp and aboutConfig. These names don't say what the items are, so the code is harder to read. Rename them to match what each item does. Menu behaviour must not change.

Right now the menu code adds the help entry and stores it in aboutHelp, which is wired to helpItem_Click. It adds the control panel entry and stores it in aboutConfig, which is wired to settingsItem_Click. The "about" prefix is misleading, because neither entry is an About item. The handler names already describe the items well. So I'll name the locals after them: helpItem for the help entry and settingsItem for the control panel entry. A local can share a name with a method in C#, and these are only used to attach the Click handler, so there's no conflict.

This is purely a readability change. The menu text, the handler wiring, the item order and the separator after them all stay the same. Other files are getting the same kind of cleanup, such as PopupHotkey, captureAgent and qrCodeWriter, so this file fits that pattern. Nothing outside this scope refers to these locals, so nothing else needs updating. A test can't observe a local rename. At most, I can check by hand that both menu items still show their labels and open the help and control panel.